The simulator form's forward-quality control is named with a misspelling, "Qulity1", while its sibling for the aft reading is spelled "Quality2". The typo spreads into the public getter other code calls to read the value, and into the tests that set it. This makes the code harder to search and read, and invites mistakes when someone types the expected spelling. The control and its accessor should be spelled "Quality1" consistently, matching the aft counterpart. Nothing visible should change: the "Quality forward" label, its range, default and position stay the same.

The form declares an internal NumericUpDown named numericUpDownQulity1 for forward quality, next to numericUpDownQuality2 for aft. It is wired through addValue with the label "Quality forward", range 0 to 99, default 50, at position 2. It also has a public thread-marshalling getter, get_numericUpDownQulity1_Value, which wraps the read in fromGui. The only problem is the misspelling. Behaviour is fine, but the name breaks the pattern set by its sibling, and anyone searching for "Quality" misses this control.

I'll rename the field and the getter together so the spelling stays matched. The callers need the same edit. The simulator loop that builds the DAT message reads the forward quality through the getter and passes it as an int to MsgDAT.getMsgDAT. A test sets control.numericUpDownQulity1.Value directly, which is possible because the field is internal. Both must switch to the new names or the build breaks. I could keep the old getter as an obsolete alias, but this is an internal simulator tool and every caller can be updated in one change, so an alias only adds clutter. I still need to search the whole project for any other reference, for example in designer files, reflection or string lookups, because the compiler won't catch those.

The addValue arguments stay exactly as they are, so the label, bounds, default and layout don't change. For testing, the existing test that sets forward quality to 50 and checks the output should keep passing once it uses the new name. That confirms the value still reaches the DAT message through the renamed getter. A clean build is the main check that no reference was missed.